Recreating an existing, filled print database has to replace its contents with the current project data and show nothing but the "The print database exists already." question. The copy into the print databases does not delete and insert tables in foreign key order, and the project schema is gaining more foreign key references. A refresh must not fail or raise an error box because of that. Otherwise users keep printing stale interconnection, cable or route tables.

The copy connections for the print databases (Interconnection Table, Table of Cable, Table of Cable & Interconnection, Table of Route) open with only "New=False; Version=3;". The comments accept that foreign key checks stay off because SQLite's default is off. That holds only while nothing else turns them on. The Table of Route code already builds a second connection string with "foreign keys=true", so enforcement is clearly in use. The project schema is also getting new references: HEADING_TABLE_CABLE_INSTALLATION.PROJECT_FRAMEWORK to PROJECT_DOCUMENT, and WIRE_CODE to SYSTEM_WIRE. The bulk DELETE and INSERT steps are not ordered against those references, so on an already filled database a check could reject the refresh. Reordering every statement per table would be brittle. I would rather add "Foreign Keys=False" to each copy connection string so the state no longer depends on a default. I would leave the separate "foreign keys=true" print connection as it is and update the comments that cite SQLite's default.

The test should cover the recreate path on an interconnection print database that already has rows. It creates the database once, closes the form, and edits the project so that connection M101:V becomes M101:W. Then it reopens the form with Yes queued as the answer and creates again. It should assert that the exists-already question is the single message, that after CreateDatabase_Click there is still only that one message, and that TABLE_INTERCONNECTION_DOCUMENT holds the refreshed rows in ID order, including "M101:W".